A testing build (one with a non-empty company attribute) is supposed to be kept off cloud databases, but the guard blocks the wrong cases. Today it stops updates when the connection string has neither a user ID nor a password. Integrated-security targets get blocked, while connections carrying SQL credentials, which is how cloud databases are reached, get through. The guard should block a testing build whenever the connection string holds a user ID or a password, and allow it otherwise.

CheckTestingReleaseNotUpdateInCloud builds a SqlConnectionStringBuilder from SetupDataLibProject.FISetupSession._ConnectionString. It computes isUserIdEmpty and isPasswordEmpty, and currently shows "Testing Release cannot updated in Cloud Databases." and returns false only when both are empty. That is backwards. An empty user ID and password usually means integrated security, which points to a local or on-premises server. Cloud connections carry SQL credentials. So the condition has to become "user ID present or password present", which is the negation of the current test by De Morgan. I'm also fixing the summary comment so it matches.

I use OR rather than AND so that a string with only one of the two set still counts as credentialed and gets blocked. I'm keeping the message text and the false return as they are. A test should cover four cases. A testing build with both credentials present is blocked. One with only a user ID is blocked. One with only a password is blocked. One with neither is allowed. Non-testing builds should probably stay unaffected, but I still need to check how the company-attribute branch wraps this check.